The interface setters on our CAD data classes are meant to refuse writes made outside a command scope by throwing NoTransactionException. They don't. If there is no CAD context at all, the caller gets a NullReferenceException. If there is a context but no command scope, the write goes through silently and updates both the public property and its interface mirror. Either way, a write can slip past the transaction boundary or fail with an unhelpful error. Every such setter should throw NoTransactionException whenever the context or its command scope is missing, and behave as it does today otherwise.

Every explicit interface setter in this class starts with the same guard and then writes the value twice. The first write goes through the public property, such as Beat, Phone, StationName, XCoordinate or the Max*Time fields, which keeps change reporting and validation. The second write forces the matching _iface mirror field. The guard tests CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null, and that logic is wrong both ways. When CadContext is null, the left side is true, so the right side runs and dereferences null, which throws a NullReferenceException instead of NoTransactionException. When CadContext is not null, the left side is false, so the whole condition is false no matter what CommandScope holds. The setter then writes with no command scope. Whatever the state, the guard never throws the exception it exists for.

The intent is plainly "no context, or no scope in it". Changing && to || does exactly that. Short-circuiting then protects the dereference, because CommandScope is only read once CadContext is known to be non-null. I could write it as CadContext?.CommandScope == null, which reads the same. But the identical guard appears in many sibling data classes: the key setters, the CrewId/Restriction pair, the Destination/ItemNumber pair, the AgencyId/UnitId pair, and others. Keeping the same expression shape makes a repo-wide search and review easy. So I will apply the same one-operator fix in every copy and leave the surrounding structure alone. That includes the key setter here whose comment explains that the mirror is set even when the values differed. Only the condition changes. The order of the public-setter write and the mirror write stays as it is.

The guard reads the static CadContext twice. If another thread could swap it between the two reads, a local copy would be tighter. That is a separate question about how CADSystem manages its context, and it probably needs a look. I will not fold it into this fix.

There are three cases to reason about. With no context, the setter now throws NoTransactionException before any write, where it used to throw a NullReferenceException, also before any write. With a context but a null CommandScope, the setter now throws before touching the public property or the mirror, where it used to perform both writes. With both present, behaviour is the same as before. The middle case is the risky one. Any code path that sets these fields through the interface outside a command scope has been working by accident and will now fail. Loaders, mapping code, importers and test fixtures are the likely places. I need to search for writes through the interface and check that each one runs inside a scope, or opens one.

Beyond the classes already in the sweep, I have to grep the whole data layer for the "== null && " pattern on CadContext so no copy is left behind. If these classes come from a template, the template needs the same correction, or the bug will come back the next time they are regenerated. I still need to look for that.

Tests should pin down all three cases for at least a representative setter of each kind: a plain field like Beat, a key setter, and a numeric one like XCoordinate. With a null context, or a context whose CommandScope is null, assigning through the interface must throw NoTransactionException. In both cases the public property and the interface getter must still return their earlier values. With a valid scope, the assignment must succeed and both the property and the interface view must show the new value, including the key case where they previously held different values.